When an order's type changes, the price lookup in the sales order validation uses the wrong warehouse. It is given the line's current warehouse and not the one just recomputed for the new order type, so prices can come from the wrong warehouse.

Separately, the JSON Patch operations that attach invoice and delivery-note numbers to the order use paths without a leading slash. Those paths are not valid JSON Pointers, so the fields may not be applied or may be rejected.

Both problems should be fixed so that repricing and numbering produce correct, applicable patches.

In `_buscaClientesExisteRemplaza`, the price operation is built by calling `BuscaDetalleLineaPorTarifaTipoDePedido` with the old order type, the requested order type, and `p_gaalmnom_cod`. The method also takes `p_gaalmnom_codOperacion`, the warehouse recomputed earlier in the flow, but never passes it on. Its own doc comment admits this: the recomputed warehouse "is accepted but not passed". The result is that the tariff lookup keys on the pre-change warehouse, while the rest of the patch may move the line to the new one. I am passing `p_gaalmnom_codOperacion` as the third argument and changing the summary to say the lookup gets the recomputed warehouse. I am not adding a fourth argument to the DAO. Its signature takes a single warehouse, and the new one is the one that matches the target order type. Other callers of that DAO method probably rely on its current meaning, so I am leaving it as it is.

The second problem is in the invoice and delivery-note numbering block. `JsonPatchOperacion.Add` gets bare names such as "serieDocumento", "nroFactura", "nroFacturaExternoMin", "nroFacturaExternoMax", "serieAlbaran", "nroAlbaranCom" and "nroAlbaranEnv". RFC 6902 paths are JSON Pointers and must begin with "/" unless they are empty. Elsewhere the file builds paths like "/gaalmnom_cod" through `RutaJson`, so the root-level fields should be "/serieDocumento" and so on. It still needs a look whether `JsonPatchOperacion` or its consumer normalises bare names. If it does, the old form may have worked by accident, but making the paths explicit is correct either way.

The conditions stay as they are. The invoice fields are emitted only when `v_serie != 0`, and the delivery-note fields only when `v_serieAlbaran != 0`, each independent of the other. When both series are zero, nothing is emitted. That behaviour does not change.

Tests should pin down three things. First, when the requested order type leads to a different warehouse, the price lookup receives the recomputed warehouse code, not the original one. A mock DAO asserting its third argument covers this. Second, every numbering operation has a path starting with "/" and applies cleanly to a root document. Third, a zero invoice series with a non-zero delivery-note series emits only the three delivery-note operations.